The command invokers read struct and list parameters by passing a ref argument into each serializer's Read, so every call site has to create or null a value first, only for the serializer to overwrite it. This makes it unclear whether Read fills in the caller's value or replaces it. We want the serializers' Read methods to always produce a fresh value through an output parameter, with every invoker call site updated to match, so the code compiles and decodes messages exactly as it does today.

Today each handler in this invoker makes a local before reading it. That is `new ViVector3()`, `new BattleForm()`, `new CheckBattleResult()`, `new FireSkillStruct()`, `new SummonObjectInfo()`, or null for `List<BattleHitProperty>` and `List<ItemProperty>`. It then hands the local to the matching serializer with `ref`. If Read returns false the handler returns false. Afterwards the handler checks `paramStream.RemainLength != 0` so that leftover tokens are treated as an error. Scalar fields like `serverFrame`, `formType`, `battleType` and `versionCode` already go through `out` on UInt32Serializer, Int16Serializer and Int32Serializer. So composite types are the odd ones out.

The trouble is that `ref` promises the callee may look at the incoming value. The comments in other invokers describe the serializer as filling "an existing instance passed by ref". That does not match how these values are really used. The serializer is the only source of the value, and the prior `new` or null is just ceremony the compiler demands. Switching the composite serializers to `out` makes the contract plain: Read always assigns, callers need not seed anything, and it matches the scalar serializers. Once those signatures change, every `ref` call site stops compiling. That is the real work here: this invoker, the other PlayerCommandInvoker partials, and the static Room_/Client_ dispatch methods. I'll change each call site keyword by keyword and leave the surrounding control flow alone.

I'm keeping the existing initializations for now. They are harmless with `out`, since the value is simply overwritten. Removing them would touch much more code, and in the other invoker parts it would also mean rewording comments. Those comments say "passed by ref" and "fills an existing value". They go stale with this change and probably need rewording in a later pass. For the same reason I'm not reworking the list reads to return the list directly. Keeping the bool-plus-out shape keeps the early `return false` pattern the same everywhere.

There is one edge case to watch. With `out`, each serializer must assign its parameter on every path, including the early failure returns. I still need to check each serializer body, especially the list serializers. Those may currently leave a null list untouched on failure, or only allocate when the count is non-zero. Whether an empty list comes back as null or empty should stay as it is now. Handlers are never called after a false return, so a default value on failure is never seen.

Tests should decode sample parameter lists for several of these handlers, at least the ViVector3 position, BattleForm, the hit list and the item list. They should confirm the decoded values match what the ref version gave. They should also confirm a truncated stream still makes the handler return false, and that extra trailing tokens are still rejected by the RemainLength check.